The number-formatting string extensions have picked up clutter that makes them harder to read and review. Each method builds a fresh NumberFormatInfo and then overwrites it at once with the culture's own instance. Fixed format strings are pieced together at run time. A decimal already in hand is turned into a string and parsed back before being formatted. Several unused using directives sit at the top of the file. I want this tidied so the intent is obvious, with no change to any formatted output for any input or config setting.

In every formatting method here, the code declares a NumberFormatInfo as `new System.Globalization.NumberFormatInfo()`. A few lines later it replaces it with `ci.NumberFormat` from the en-US CultureInfo. The fresh instance is never read, and a comment in the first method even says so. That comment is really apologising for dead code. The clean fix is to declare `modNumber` without an initializer and leave the existing assignment from `ci.NumberFormat` as it is. I keep that assignment, and the Currency group tweaks that follow it, unchanged. The comment already explains that N formatting uses the Number group settings, so those tweaks don't affect the output. Removing them would be a separate, riskier edit. I only trim the part of the comment that refers to the unused allocation.

The format strings are built as "{0:N" + 2.ToString() + "}" and "{0:F" + 2.ToString() + "}". The precision is a constant, so these become the literals "{0:N2}" and "{0:F2}". The branches that use config.noOfDecimals to compute a precision stay dynamic, because that value really varies. I only fold the cases where the number is hard-coded as 2.

In ToNoThousandSeparatorTeleFin, two branches call Convert.ToDecimal(strdecimal.ToString()). I should check that strdecimal is declared as a decimal in those scopes. If it is, the round trip through a string does nothing useful at best. It also quietly relies on the current culture's decimal separator matching between ToString and Convert.ToDecimal, which is a latent hazard rather than a feature. Passing strdecimal straight to string.Format with the en-US culture gives the same text for N2 and F2, because formatting a decimal depends only on its value and the supplied culture. If strdecimal turns out to be some other type, this simplification is wrong and I'd stop there.

The removed usings are Android.Telephony, Android.Views.InputMethods and Android.Widget. I need to confirm the file really references nothing from those namespaces, for example a Toast or a TelephonyManager further down. Otherwise the build breaks. The remaining usings, including Android.Media, Android.Content and Android.Views, I leave alone unless I verify them too.

For tests, I want to pin the exact output before and after for representative inputs. That means integers, values with more and fewer than two decimals, negatives and large values, with thousandSeparator both on and off and noOfDecimals set to "default" and to a numeric value. This should cover both the plain and the TeleFin variants. The TeleFin short-value path in particular should still produce group separators and exactly two decimals, and the F2 path should produce no separators. Running these under a device culture whose decimal separator is a comma would also show that output stays fixed to en-US formatting.